Restarting a replay while it is waiting on a revive does not fully stop it: the revive still goes ahead later, and the replay can end up playing again or logging errors. A restart should rewind cleanly to the first event and wait for a fresh start.

On restart, the player stops only the coroutine held in `replay`. When the replay reaches a revive event, it hands over to another coroutine on this same MonoBehaviour. That coroutine is not the one stored in `replay`, so it survives the stop. After the restart it still tries the revive and drives playback on its own. I'll use `StopAllCoroutines()` there instead of tracking a second handle, because anything this component starts belongs to the replay being cancelled. Whether ReplayPlayer runs any coroutine that should survive a restart still needs a look.

There is a related problem in setup. It adds `ButtonsActive` to the static `UI_BlockButtons.OnButtonsActive` every time setup gets that far, so running it again would stack handlers. Unsubscribing right before subscribing keeps exactly one handler, and OnDestroy still undoes it.

The test should store a replay that starts with REVIVE_EVENT, start it, and press restart. It should then wait until the flow is back at "Wave". After a further pause, Playing should be false and no error should have been logged.